In the drive parameter compare view, several things go wrong. If loading either drive throws, the error is swallowed: the progress dialog never closes, the user never learns why, and the compare may still be built from half-loaded data. After the view is cleaned up and initialized again, it stops reacting when active data sources change. Printing crashes whenever a visible row has only one side, which is common when comparing drives with different parameter sets. The slave unit column also prints the maximum value instead of the unit. All of these should just work.

LoadData starts two BackgroundWorkers, one per drive. Each RunWorkerCompleted handler clears its own loading flag and then returns if the other side is still loading or `_loadCancelled` is set. Whichever handler runs last builds the groups through UpdateGroups. Neither handler looks at `p.Error`. When DoWork throws, the exception sits unobserved on the event args, the flags still clear normally, and the last handler goes on to compare against whatever partial state the failed side left behind. The progress dialog shown at the start is never closed on that path either.

I plan to check the error in both handlers through one small helper. It runs after the handler clears its own flag and before the early-return check. When an error is present it sets a failure flag, logs the message, closes the progress dialog and shows a MessageBox. The early-return condition then includes that flag, so no compare is built once either side has failed. The flag also guards the helper itself: if both workers fail, the user sees one message, not two, and the dialog is not closed twice. LoadData resets the flag next to `_loadCancelled` so the next attempt starts clean.

One ordering question: if master fails while slave is still loading, master's handler reports and returns, and slave's handler later sees the flag and returns as well. If slave succeeds first and master fails second, master reports, sets the flag and returns. Either way nothing is compared, which is what I want. Both handlers run on the UI thread, because RunWorkerCompleted is marshalled back, so calling MessageBox and closing the dialog directly there should be fine.

Initialize attaches the CollectionChanged handler only when `_isInitialized` is false. Clean detaches the handler but never resets that flag, so a Clean followed by Initialize leaves the view with no subscription. Resetting `_isInitialized` in Clean fixes this. The doc comment on Initialize should also say the handler is attached once until Clean detaches it.

For printing, the header takes its names from `parameters.First().Master.Name` and `.Slave.Name`, and every row reads Master and Slave directly. A row that exists on only one drive has a null side, and those dereferences throw. Filtering such rows out would drop exactly the differences a user wants to see on paper, so I will use null-conditional access and leave the missing side's cells empty. The header then reads as an empty name on one side, which is acceptable. While in that block, `row.unit2` is bound to `param.Slave.Max`, which is clearly a slip. It should be `Slave?.Unit`, matching the master column. The comments about both sides being required need updating to match.

Tests should cover a few cases. A throwing master worker, a throwing slave worker, and both throwing should each give exactly one error report and no UpdateGroups call. A failed load followed by a successful one should compare normally. Clean followed by Initialize should still respond to CollectionChanged. Printing rows where Master or Slave is null should not throw, and the slave unit column should show the unit.